When an existing signature image is loaded for editing, the image object is given the file extension (such as ".png") where a content type is expected. Images then display or embed wrongly. The stored image type should be a proper MIME type matching the file.

Right now this block takes Path.GetExtension(imageName) and passes it as the second argument of the ImageObject constructor, next to the signature file name, path and bytes. That object goes into ViewState under "_imageHolder" plus _currentImages and on to ShowImages. Whatever reads that field probably expects a content type, because an extension like ".jpg" is not usable as one. I'll use MimeMapping.GetMimeMapping(imageName) instead. It maps the file name to a MIME type and does not depend on the extension's casing. Mapping extensions by hand in this page would be a worse choice. For unknown extensions it probably returns a generic octet-stream type, which is an acceptable fallback.

The null check on imageName still runs first, so GetMimeMapping never receives null. The odd Replace of a backslash with itself stays as it is. Other places that build ImageObject, for example the upload handlers, probably need the same fix, and any consumer that compared against extensions needs a look. A test should load a .png and a .jpg and check that ImageObject holds "image/png" and "image/jpeg".